A style shoot can only start from its button's click handler. That handler is an async void method and picks up its own tiles, so no other flow can hand it a chosen set of style tiles, await it until every tile's ClientShoot job has finished, or see its failures. The shoot should run as an awaitable operation over a given set of picked tiles, with the same per-tile behaviour as now.

Today GenerateTargetStyle_Click does the whole shoot. It creates the style client and returns early if there is none or if _vm.ImageGenerationCount is below 1. It resolves each tile and drops those that fail, then prepares, queues and waits for one ClientShoot job per tile, one after another. Being async void, it cannot be awaited and its exceptions cannot be observed, and it takes nothing beyond sender and event args. I want the body as a private async Task that takes the picked StudioStyleTile array, ShootWithContractCoreAsync. A thin click handler, or another caller, can then supply tiles and await the result. Adding a second async void entry point would not solve this.

The helpers it calls have probably moved under it. ResolveStyleTileAsync's flag looks like it is now named force, so the call passes force: true where it passed publicationGates: true. The comment about dropped tiles still describes publication gates and needs checking against what force means now. SetStyleStatus seems to take just the message, so the progress callback stops passing tile.PreviewPath. The shoot still returns early with no client or a count below 1, and it still stops when no tile resolves. A test should pin that only the given tiles are shot, in order, and that a failure reaches the awaiting caller.